The event sink class for the record control forwards mouse, time-grid and schedule events through methods whose parameters are named only a, b and c. Anyone wiring up handlers cannot tell from the signatures what each value is. They cannot see that the button and mouse-move events carry a pointer position, what the three time-grid values stand for, or what the single value from the schedule-finished event means. The parameters should carry meaningful names, and the doc comments should match them. Behaviour must stay exactly the same: same order, same values, nothing returned.

Today every forwarding method in this sink has the same shape. It checks whether the matching delegate field, such as m_RButtonUpDelegate or m_TimeGridClickDelegate, is non-null. If it is, it calls the delegate with the incoming ints in the same order and returns early; otherwise it falls through and returns. The parameters are named a, b and c throughout. The behaviour is fine. The problem is readability: IntelliSense and the doc comments show a and b, which says nothing about what the control is reporting.

The button and mouse-move events (RButtonUp, RButtonDown, RButtonDblClk, LButtonUp, LButtonDown, LButtonDblClk, MouseMove) all take two ints that are a pointer position, so px and py fit. TimeGridClick is the only three-value event; tstart, tend and tjump describe what the time grid hands back. GetRecordScheduleFinish takes one int, which I'll call success. The existing comment says the handler decides what it means, so the name is a hint and not a contract. I'll keep the type as int and leave the comment's claim as it is. It is probably worth checking elsewhere in the project whether the value is really a flag or a status code before the name gets relied on.

I'm only renaming parameters and leaving the delegate types and fields alone. Renaming the delegate declarations' parameters too would touch other files. It would also widen the change beyond what a reader of the sink needs. The early return inside each if stays as well, since the comment on RButtonUp explains it is harmless. The one comment that names the parameters, "Forwards a and b in the same order", has to say px and py, or it will contradict the signature.

Parameter names in C# are not part of the COM dispatch by position, so callers from the control are unaffected. The one thing to check is whether any caller uses named arguments such as a: or b: when invoking these methods directly. Those calls would break at compile time. A search for that is worthwhile, though it is probably rare for a sink like this. Order must be preserved exactly: px first, py second, and tstart, tend, tjump in that order. Swapping any of them would be a silent bug, because every value is an int.

A test should pin down the forwarding. Set each delegate, invoke the method with distinct values such as RButtonUp(10, 20) or TimeGridClick(1, 2, 3), and assert that the delegate receives the same values in the same order. A second case calls each method with its delegate left null and confirms that nothing throws.